The OnError and OnWarning event wrappers for the audio input component do not bind their native "set" calls cleanly. Each wrapper's registration reaches across to a fully qualified LocalImports.AudioIn member to hand over the callback. That member is a private import declared outside the wrapper. The import layout for AudioIn is being reorganised, and this cross-class reach is fragile there. The registration path for both events should resolve on its own inside each wrapper, so that subscribing to errors and warnings keeps compiling and keeps reaching the same native entry points.

Today the file declares two private static extern imports next to the clear imports: ALAudioIn_o_TALAudioIn_o_SetProperty_o_OnError and ALAudioIn_o_TALAudioIn_o_SetProperty_o_OnWarning. The nested handler classes __t_VCL_OnError and __t_VCL_OnWarning derive from the BasicLab _TSLErrorEvent_EventHandler_ and _TSLWarningEvent_EventHandler_ bases. In RegisterDelegate they call the set functions through the full path Ixvotix.AudioLab.LocalImports.AudioIn. That only works if the private import really lives on AudioIn and the handler classes sit inside AudioIn. Other files now declare AudioIn as an internal partial class carrying the Enabled, PumpPriority, Start and Stop imports. Other LocalImports classes are also being introduced or moved, for example DSPlayer, CommonSplitter and SpeexVariableBitRate. So I don't want the event wrappers to depend on where a private member of AudioIn happens to be declared. Whether the qualified reference still resolves after the reorganisation is something I still need to confirm across the project. Either way, it is the coupling I want gone.

My fix is to move each set import into the handler class that uses it. Then RegisterDelegate can call it unqualified. The nested private extern wins name lookup inside the nested class, so there is no ambiguity with anything on the outer type. The DllImport attributes keep the same library name, VSIxvotix_VCL_AudioLab_Essential260.bpl. They also keep the same EntryPoint strings, SetLastError setting and delegate types. The native binding is identical, and only its declaring scope changes. The doc comment warning that the delegate must stay reachable while registered moves with the OnError import, because that is where it describes the contract.

One alternative is to make the outer imports internal or public, like the new partial AudioIn file does for its members. That would widen their visibility for no reason, since only one wrapper ever calls each one. Another is to keep the qualified path and rely on partial-class merging. That keeps the fragility I am trying to remove. Keeping each import private to its single caller is the narrowest option.

I leave the clear imports, ALAudioIn_o_TALAudioIn_o_ClearProperty_o_OnError and its OnWarning counterpart, where they are. ClearDelegate still reaches them from the enclosing scope. I need to check that those calls still resolve after the reorganisation. If they have the same problem, they should move the same way. The doc comment about clearing before the managed handler is released stays on the OnError clear import. The base classes decide when to register and clear, and presumably they hold the delegate alive. I don't touch that logic.

Elsewhere, the GenericGen handler now refers to _TALAudioBufferGenEvent_EventHandler_ in Ixvotix.AudioLab instead of LocalImports. That suggests similar wrappers across the project are being normalised. I should look at the other component files for any remaining fully qualified calls into private imports of a different LocalImports class.

A test should pin down that the project builds with the reorganised AudioIn. It should also check that setting an OnError or OnWarning handler on an audio input registers with the native side, and that a native error or warning reaches the managed handler. Removing the handler should clear the native callback before the managed side lets it go. A check under forced garbage collection while a handler is registered would guard the reachability contract the comment describes.